When the moon takes a hit away from the screen origin, the lightning bolts bursting out of it point to the wrong places. They should radiate from the moon's centre and each reach 300 to 500 points out. Replaying the effect quickly should also not leave an earlier cluster update still pending.

In LightningCluster the bolt end point is worked out as a rotated offset (endX, endY) from bDist, sinAngle and cosAngle. The method then subtracts the origin orX, orY. So the end lands at offset minus origin, a point around the moon's position mirrored through the screen origin instead of a point around the moon itself. The fault only shows when the moon is away from the origin, which is probably why it went unnoticed. The fix is to add the origin so the end is the origin plus the offset. I'd rather do that than change the sign of the offset, because the angle handling looks right. I also need to check the related sprite code, where the random x placement uses endX and probably should use startX.

ResetBoltCluster resets the bolts but leaves any delayed UpdateCluster call scheduled through Futile.instance. A stale update could then run against the freshly reset bolts, so the reset should stop that call first. For the test, I'll move the moon to something like (100, 180) before the final hit. It should then check that each of the first five bolts spans between 300 and 500 points from the moon's centre, measured as myRadius plus the zap sprite's scaleY times its texture height less 12.